The expired-contract check in the two NSE F&O touchline handlers does not compare a contract's expiry with the time of the message being processed. It compares it with a separate stored value. A contract can therefore be judged live or expired in a way that does not match the message date, and implied volatility and the greeks are zeroed or computed wrongly. Expiry should be judged against the message's own date. A contract should stay live for the whole of its expiry day and count as expired from the next day. A message with no usable timestamp should be judged against the current time.

In both touchline handlers, `m_dCreatedOn` is set from the converted message timestamp as seconds since the 1980 start date. When `ConvertToDate` returns an empty string, it is set to zero. The expiry is also turned into seconds since that start date. `dExpirDateDiff` is then `dExpireDate - m_dExpireDateInDouble`, and a negative value keeps implied volatility, and with it the greeks, at zero. So the expiry decision never looks at the message time. It depends on `m_dExpireDateInDouble`, which is a different quantity, and how that value is filled still needs a look.

The fix is to measure the expiry against the message's creation time in the same seconds-since-1980 frame. I can't subtract `m_dCreatedOn` directly. The expiry value is probably a date with no intraday time, so any message later in the day would make the difference negative and kill implied volatility on the expiry day itself, when the contract still trades. Instead I truncate the creation time to the start of its day with `m_dCreatedOn - m_dCreatedOn % 86400`. On expiry day the difference is then zero or positive, which passes the `< 0` test. From the following day it goes negative. Both values are counted from the same `dtStartDate`, so the truncation lines up with calendar days in that frame. No time-zone conversion happens.

The empty-timestamp path also has to change. With a creation time of zero, the truncated value is zero, the difference is always positive, and every contract would look live forever. Falling back to `(DateTime.Now - dtStartDate).TotalSeconds` gives a sensible reference date. `DateTime.Now` is local time, and `dtStartDate` is built without a kind, so the two frames agree. I'm changing `m_dCreatedOn` itself rather than a local variable, so any later use of it in these handlers will now see the current time instead of zero when the timestamp is missing. I should check that those uses are fine with that. I'll make the same edits in both handlers and update their comments, so the creation time and the expiry check read consistently.

One edge case is a message exactly at midnight. The modulo gives zero and the truncation is a no-op, which is correct. Another is an expiry value that carries a time of day. Then, on expiry day, the difference stays positive because the expiry is later than the day's start, which still matches the intent.

Tests should feed a message dated on the expiry day, both early and late in the day, and check that implied volatility is computed. A message dated the day after expiry should leave implied volatility and the greeks at zero. A message whose timestamp converts to an empty string should be judged against the current date, not treated as always live. Each case should run through both handlers.